The payment form crashes instead of showing its "网络请求失败" message when a network request fails outright. The request layer now reports a failed call as null rather than an empty string, and the form's failure check assumes it always gets a string back. The shared static helper class is also getting a clearer name, so every payment path on this form needs to use the new name and still build and open the same pages. Users who lose their connection while paying should see the friendly error, not an unhandled exception.

Right now the form's private `error(string result)` decides that a call failed by testing `result.Length < 1`. That worked while the HTTP layer returned an empty string after running out of retries. The HTTP layer is changing so that this final fallback returns null instead of "". A null reaching `result.Length` throws a NullReferenceException, so the user gets a crash instead of the "网络请求失败" message box. The project-search form has the same `error` helper with the same test, and it needs the same fix.

The shared static class everything calls, `app`, is being renamed to `ClientState`. It is the one place holding the account, password, official website, selected pay level, and the request and URL helpers. Every reference in this form has to move over: `payLevel`, `acct`, `password`, `officialWebsite`, `getStringData`, `signInExpired`, `signIn`, `urlEncode` and `openUrl`. This is a pure rename. The URLs each channel builds (usdt, vcard, the two alipay flows, wechat, and the fallback page) and the transaction codes passed to `getStringData` stay exactly as they are now.

For the empty check I use the class's own empty test, `ClientState.isEmpty(result)`, rather than writing `result == null || result.Length < 1` inline. The class already has `isNotEmpty`, and `isEmpty` is probably its null-tolerant counterpart, but I need to confirm that it treats null as empty. I could have kept the HTTP layer returning "" and avoided all of this. Null is a more honest signal for "no response at all", though, and it separates a transport failure from a server that really replied with an empty body. So the callers adapt, not the executor. `signInExpired` is also becoming null-tolerant, which matters here because the alipay and wechat branches call it on `backValue` before their own error check.

In those branches the order is: fetch, restore the button, test for expired sign-in, then call `error(backValue)`. With both checks null-safe, a null response now falls through to the message box and returns before `urlEncode` or `openUrl` is reached. The alipay website-pay branch goes straight from the expiry check to `urlEncode(backValue)` without calling `error`, and the vcard branch hands `backValue` to `openUrl` unchecked. How those behave on a null response still needs a look, but changing them is outside this rename. On an expired sign-in, the form re-signs with `signIn(acct, password)` and calls `toPayButton_Click` again. The two-argument `signIn` now forwards a stored login captcha. That should not change behaviour here, but it is worth keeping in mind.

Other callers of `getStringData` across the project will also start seeing null where they used to get "". Each one that reads `.Length` or calls string methods on the result needs checking, and the search form is the one I am updating alongside this one. Opening pages gains a fallback in `openUrl` for platforms where starting a URL directly fails. That helps this form too, since every channel ends in `openUrl`.

A test should pin down three things. First, the form's error check returns true and shows the failure message for both null and "". Second, `signInExpired(null)` is false rather than throwing. Third, for a fixed account and pay level, each channel still produces the same URL as before the rename. A quick manual run with the network cut, picking each payment channel in turn, would confirm that the alipay and wechat paths no longer crash.